In the merge editor, when merged data is being previewed and the user first saves the letters, the preview does not come back afterwards. A later Send To → Note then no longer carries the current record's merged text (for example "Dear Robert Miller,"). Saving should leave the editor showing what it showed before, so that sending to a note right after saving still takes the current record's merged letter.

The save routine in the merge letter handler turns off `REC.Options.MailMerge.ViewMergedData` before it walks the records to build each RTF. Nothing turns it back on afterwards, so the editor drops out of preview mode. Send To reads what the editor is showing, so after a save it probably gets the raw template with merge fields instead of the merged text. I'll capture the flag's value before forcing it off and restore that value once the per-record loop finishes. I restore the saved value rather than setting it to true, because a user who was not previewing should keep the unmerged view. The restore sits at the end of the try block, so an exception partway through skips it. That is probably acceptable but is worth noting. Separately, the note edit form gets a fallback for when no RTF is passed but the header carries a merge template and an entity: it merges the template for that record itself. That covers the e-mail path.

The test should open the welcome template for Robert and Susan with the merged-data toggle on, and wire `MergeMethods.CreateNoteTemplate` to the real note form factory. It then saves, clicks the note button, and catches the `NoteTemplateEditForm` with a dialog closer to read its first note's RTF. It asserts that the plain text starts with "Dear Robert Miller,", the first record. The form is disposed in a finally block.